In the workflow bar control, the additional items can get no hit-test regions. When that happens they cannot be clicked and may not paint. Also, the mode selector combo box gets shown and space is reserved for it, but it is never moved to its computed position. Additional items should work and draw reliably, and the mode selector should sit where the layout places it.

The layout code keeps a running x position. When m_ModeSelector has entries, it makes the combo visible and advances x by its width, but it never sets the combo's Left. The control can therefore overlap other content or sit in a stale spot. I set Left to x before advancing. The bigger problem is the additional items. Each WorkflowItem in m_AdditionalItems depends on m_RegionClick for hit testing, and that region is only built by CalculateItemRegions. Items can apparently be added without that being called, probably because the existing recalculate method only runs on certain events. The left-click handler and OnPaint then find null regions.

I could recalculate on every paint and click, but that is wasteful. Hooking every path that adds items would need a look at other code. Instead I add a cheap guard that scans the additional items and calls CalculateItemRegions once if any item lacks a region. I run it at the top of the left-button branch and in OnPaint. A null list is skipped. A test should add an additional item with no explicit recalculation, then check that clicking it registers and that the mode selector's Left equals its layout slot.